Test cases across the Qi test-file versions report outcomes through the shared TestResult values, but the pass/fail members still carry older, verbose names. The result vocabulary is being unified so every test case uses the same short pass/fail names. Until this power-transfer test (the ChS/RP/0 echo checks) is brought in line, it will not build against the unified TestResult, and its results will not read consistently with the other test cases. The pass/fail logic and the description messages must stay exactly as they are; only the names used for the outcomes should change.

This test sets qitest_ExpECho_ChS_3_RP_0 to passed as soon as the power transfer phase is found, then sets qitest_Tx_ChS_2 to passed when there are at least three ChS packets. It sets the RP/0 result to failed in two places. One is when the tester does not send the RP/0 packet. The other is when the BSUT never reaches the power transfer phase. Each of these calls names TestResult.TestPassed or TestResult.TestFailed. The TestResult pass/fail members are probably being renamed to PASS and FAIL, and the V_1_3_2 test cases and the sibling V_1_3_3 power-transfer file are already being moved to those names. Left as it is, this file would stop compiling.

I am only replacing the identifiers. Nothing else changes: the conditions (the null check on qIPhase_Power_Transfer, the Count >= 3 test on qIMsg_ChS), the UpdateTestDesc strings, the Map_TestResult_Index_Timing call and the AddTest calls all stay as they are. I am not adding aliases or obsolete members to keep the old names working. The other files all switch to the new names directly, and two names for the same outcome would defeat the point of unifying them. There is a tester-error path mentioned in the comments. That path does not use the pass/fail members I am touching here, so I leave it alone.

Other test files that still use the old names need the same edit. A project-wide search for TestPassed and TestFailed should come back empty. I also still need to check whether any report, export or UI code turns the enum into text through its member name. If it does, the visible output would change from the old words to PASS/FAIL, and it may need an explicit mapping. A test should confirm two things. First, a capture with the power transfer phase and an RP/0 packet still gives a passing RP/0 subresult. Second, a capture with no power transfer phase still gives a failing one, with the description "BSUT could not enter into Power transfer phase with RP/0 packet."